When the air supply entered for an actuator falls outside the pressures listed in the rating tables, the rotary spring and size selection methods still loop over every returned row. No pressure bracket was found, so both bounds and the column index stay at zero, and the interpolated "ratings" they compare are meaningless. The methods then return whatever row came last instead of reporting that nothing fits. What is wanted is that an out-of-range supply yields an empty string from both methods, so callers show no selection rather than a misleading one. The same should hold for the linear actuator size lookup.

Right now PopActSpringForRP and PopActSizeForRP first search for the pressure columns that bracket dAirSupply. For "lbs-in", for example, the search only runs when the supply is between 40 and 120. When the supply falls outside every listed range, dLowPressBound, dHighPressBound and i all stay 0. After that the query still runs, and if it returns any rows the loop interpolates against those zero bounds and checks the rows in order against the required torques until one passes. If no row passes, the method returns the value of the last row it checked. So a supply outside the tables quietly gives back a spring count or size that was never actually rated.

The simplest clear signal is the high bound. Any successful bracket sets it to a positive pressure, and a failed search leaves it at 0. So I add dHighPressBound > 0 to the existing row-count guard in both methods. That skips the loop entirely and lets them fall through to the empty-string return the docs already describe for an empty query. I prefer this to returning early before the query. It keeps the change small and puts both "nothing to check" cases in one place. I could test i instead, but i is also 0 for a real match in the first column, so it can't tell the two apart. The linear lookup in the other file has the same pattern, so it gets the same guard on higherAirSupply. I also update the summary docs and the bound-search comment so they state the new outcome.

A test should feed a supply just below the lowest and just above the highest listed pressure for each torque unit and expect an empty string from both methods. It should also show that supplies on the range edges and inside the range still return the same first-match value as before.